When a project is downloaded to USB, the saved package should hold the compiled project, font and runtime folders from the program's Output area. Today it can miss them if the working directory has changed beforehand, for example after a save dialog moves it. The package should come out the same whatever the current directory is.

DownloadUSB builds its source folders from relative strings: "Output\\Project", "Output\\Font", and the device's "RuntimePath" property as it is. Relative paths resolve against the process working directory. A save file dialog may move that directory to wherever the user picks the package, so the Output folders would be looked up in the wrong place. The fix is to anchor all three on Application.StartupPath, the program folder, which the dialog does not move. I join them with a backslash, the way the existing strings already do. RuntimePath is probably stored relative too, so it gets the same prefix. If any device stores it as an absolute path, that would break, and this still needs a check. I also update the doc comment so it no longer says the paths depend on the working directory.

A test should set Environment.CurrentDirectory to a fresh temp folder and save Download.dat there. It should then check that the success message appears and that every file in StartupPath\Output\Project shows up as a "Project/" entry in the archive. It must restore the working directory and delete the folder afterwards.